The deck-building test does more than its scope. Besides checking that a saved deck is listed with its cards and that Cancel saves nothing, it also reaches into the combat module's private fields and methods through reflection to check how the deck string loads into combat. That makes it brittle against internal renames and blurs what it is meant to check. The test should stay about the deck shop, through what the player sees and the saved deck string, and its name should say so.

Today BuildDeck_SavedDeckIsListedWithItsCardsAndLoadsInCombat builds a deck through the host and asserts the CardName texts on screen. It asserts that C_DeckChoosingController.GetPlayerDeck(1) returns "4*1*2*3*4*5*6*15*16*9*10*". Then it uses reflection on C_CombatModule. It reads the private mPlayer1Deck and mPlayer1Captain fields and invokes the non-public GetRandomizedPlayerDeckAndCaptain with that string. It asserts that the captain is "Nuala" and that the slots hold ids 1, 2, 3, 4, 5, 6, 15, 16, 9, 10. Finally it clicks BackButton to check that Cancel leaves for the Lobby without saving.

The reflection part ties a shop test to combat internals. If any of those private names change, this test breaks even though deck building still works. How combat reads a deck string probably belongs with the combat tests, which already feed deck strings like "8*1*2*3*4*5*1*2*3*4*5*" through C_ServerGameLogic and a client module. Other suites are being trimmed of internal-fact checks in the same spirit, for example the engine coroutine probes and the account file round trip.

So I drop the combat block and the System.Reflection using it needed. I rename the test to BuildDeck_SavedDeckIsListedWithItsCardsAndCancelSavesNothing. The test still pins three things: the listed card names, the exact saved deck string from GetPlayerDeck(1), and the Cancel path. I should check that no other assertion in this file depends on that removed using. I should also check that combat coverage of captain-plus-ten-card parsing still exists somewhere, so nothing goes untested.